The recurring invoice set-up panel cannot be built on its own. Its "repeat invoice" action constructs the sales invoice screen directly, so the panel will not build unless the invoice screen builds too. We want the panel to build without that hard tie. The button should still open a new invoice that repeats the selected one for the customer. If no invoice screen is available, the user should see a plain warning instead of a crash.

Today the handler warns "Please select the invoice to repeat." when nothing is chosen. Otherwise it news up frmInvoiceN, sets IType to InvoiceType.RecurringInvoice, sets sCustomerNumber from txtCustomerNumber and RecurringInvoiceNumber from the selected row, then shows it. That hard reference to frmInvoiceN and its nested enum is what ties this panel's build to the invoice screen. I'll add a small static partial class, RecurringInvoiceForm, in the MiraLin namespace. It holds a Func<string, string, Form> factory and a private SetFactory. The invoice screen's own partial part can register how to create itself, and this panel only calls Create(customer, invoiceNumber).Show(). I'm making the class partial and keeping the setter private because the registering code lives in another part of the same class, not in callers. Splitting frmInvoiceN into its own interface would need more. The form already implements an IInvoiceForm, but whether that exposes the recurring-invoice settings still needs a look.

If nothing has registered, Create throws InvalidOperationException("The Recurring Invoice screen is not available."). The handler catches only that exception type and shows the message with the same "Recurring Invoices" caption and exclamation icon. The invoice side still has to add the registration in its partial part, probably as a static field initialiser that calls SetFactory. Tests should check two things: with no factory, Create throws that exception; with a factory set, Create passes the trimmed customer number and invoice number straight through.